When MigrateUsers moves a user off the source server, it repoints every source handler that takes that user's messages to the chosen replacement user. That contradicts the replacement page, which says recipient references stay. The wanted behaviour is that recipient settings stay untouched and the replacement user takes over ownership of the handlers the moved user owned.

Right now MigrateUsers queries vw_callhandler on the source for non-primary handlers whose Recipient_SubscriberObjectID is the moved user. It then calls csp_CallHandlerModify to set each recipient to the replacement. The replacement page describes something else: the replacement inherits what the user owns, and references to the user as a recipient are left in place. So I will query vw_callhandlerowner by UserObjectID instead and call csp_CallHandlerOwnerModify with pUserObjectID set to the replacement. The recipient column stays as it is.

The error log text and the doc comment should say "handing a handler to" rather than "pointing". Because the delete of the subscriber follows, I still need to check what a handler with a recipient pointing at a deleted user does on the source. The page accepts that case, but it is worth a look. The test should pin down two things for Sales on the source: its recipient is still user-1, and the vw_callhandlerowner row for ch-2 now belongs to user-2. The existing assertion that the target copy takes messages for user-1 stays.